The interop wrappers are full of a clumsy pattern. A condition is first stored in a throwaway local called flag and then tested with if (flag). This happens in RegisterPropertyDestroyer, in the raise_PropertyChanged and raise_ErrorsChanged event raisers, and in the disposing check of Dispose. Related wrappers have similar noise, such as locals named ptr1 and oldValue_1. I want these methods to read like hand-written C#, so reviewers can follow the conditions at a glance. The cleanup must be purely cosmetic: every method must keep exactly the same behaviour, ordering and side effects.

Today each guarded block evaluates its condition into a local bool named flag and then branches on it. In RegisterPropertyDestroyer the condition is that m_PropertyDestroyer is null or that Array.LastIndexOf over its invocation list returns -1 for the given destroyer. The event raisers copy m_PropertyChanged or m_ErrorsChanged into a local and set flag to whether that local is non-null. Dispose simply copies disposing into flag. Nothing reads these locals again, so they only add a line and hide the intent.

The fix is to move each expression straight into its if statement. I considered adding null-conditional invocation in the raisers, such as propertyChangedEventHandler?.Invoke. But that changes the shape more than this cleanup calls for, and the copy-to-local-then-test form already captures the delegate once. So I keep the local handler and just drop the bool. In RegisterPropertyDestroyer the || still short-circuits when it is inlined. GetInvocationList is therefore never called on a null field, exactly as before.

The edge cases are the ones the existing comments describe. A duplicate destroyer, meaning the same method on the same instance, must still not be combined twice. A null handler must still be skipped quietly. In Dispose, the order of DestroyProperties, then the geometry observer, then the native geometry must stay the same, along with the guarantee that later steps run when earlier ones fail. I am only touching the opening if of Dispose, so its try blocks stay as they are. The other wrapper files get the same treatment: ptr1 becomes result, and oldValue_1 and oldValueDisposable_1 become oldValue and disposable. Any remaining generated wrappers with the same pattern probably still need a pass.

Tests should pin down three behaviours. First, registering the same destroyer twice makes it run once on teardown. Second, raising PropertyChanged or ErrorsChanged with no subscribers does not throw. Third, disposing with disposing false leaves the managed teardown untouched, while disposing true runs the steps in order.